When the alley screen is hidden and then shown again, for example by deactivating and reactivating its GameObject, finishing the whole alley no longer brings up the alley-complete (piñata) window. The hills' completion events are not listened to after the screen comes back. An alley built to completion after its screen was hidden and shown again should still offer the piñata, as it does the first time. This needs a UI-level test that builds an alley for the client's current player. The shared test helper currently takes a whole game for that.

In AlleyController, InitHills subscribes HillCompleteHandler to each hill's OnComplete while it initialises the hill views. OnDisable removes those subscriptions. OnEnable only re-attaches the scroller handlers. After one disable/enable cycle, nothing listens for hill completion, so the complete window never shows. The fix is to move the OnComplete subscription into OnEnable, so it pairs with the unsubscribe in OnDisable, and to update the doc comment and the OnDisable comment to match. I need to check the order of things: OnEnable must run after _alleyManager is set, or it must handle a null _alleyManager. I also need to make sure InitHills and OnEnable together never subscribe twice, or one completion would fire the handler twice.

To cover this I want a UI test. It creates a City, toggles city.Alley's GameObject off and on, builds the current alley to completion, and asserts that WindowAlleyCompleteAnimController is showing. That test only has a Player, taken from the running client, not a Game. RulesTests.BuildWholeAlley takes a Game but only ever uses game.Player: it adds 100 Stars to the wallet, then repeatedly calls ChangeStage(0, Steward) on each hill's CurrentSlot until the hill is completed.

So the helper should take a Shared.Bl.Player directly. That is narrower and works from both the rules tests and the client tests. Its behaviour stays the same. The callers in the rules tests, including the one that calls it as RulesTests.BuildWholeAlley, just pass game.Player. Keeping a Game overload as well would be redundant.